The converter pages misname their state. The list of picked files is called `filePaths`, but each entry holds a path plus per-file progress, completion and error state. Inside loops, one of these entries is called `filePath`, so the code reads `filePath.FilePath`. The save-location field is called `outputFilePath`, but it is a directory that output files are combined into. These names mislead anyone reading or changing the upload and save logic. The names should match what the values are, consistently across all converter pages, with no change to what users see or to how files are processed.

Today this page keeps a `List<SelectedFile>` field named `filePaths`. It uses that list to gate the summary and start controls, to show the count, to render one row per file with a remove icon and a progress bar, and to drive the sequential upload loop in `StartProcess`. Each `SelectedFile` carries `FilePath`, `Progress`, `Completed`, `HasError` and `ErrorMsg`, so it is a per-file work item and not a path. The loop variable is also called `filePath`, which gives reads like `filePath.FilePath` and `filePath.Progress = 75`. A reader can easily take these for string operations. The same problem applies to `outputFilePath`. `OnInitializedAsync` fills it from `storageService.GetOrSetDefaulDirectory()`, it feeds a `DirectoryInfo`, and it is the first argument to `Path.Combine` when building `savePath`. It is a directory.

The cause is naming only, so the fix is a rename. The list becomes `selectedFiles`, each iteration variable becomes `selectedFile`, and the directory field becomes `outputDirectory`. I am deliberately not reshaping anything else here, such as splitting the progress state out of `SelectedFile` or changing what gets sent to the service. A pure rename is easy to review and carries no behavioural risk. Mixing it with logic changes would hide either one. Behaviour is meant to stay byte-for-byte the same. That covers the check that skips the run when there are no files, the `ToList()` snapshot with the `Contains` check that ends the run after a new pick, the timer ticks, and the progress values of 1, 50, 75 and 100.

Some strings look like they belong to the rename but must stay as they are, because they are external contracts and not identifiers. The span keeps `id` set to "filePath", since styles, scripts or UI tests may target it. The multipart field names "File", "OutputFileName" and "Language" are what the OCR service expects, so they stay even though `Path.GetFileName(outputDirectory)` now reads oddly next to "OutputFileName". The log and toast texts stay too.

I need to watch a few small details. The remove lambda captures the loop variable, so `RemoveFile(selectedFile)` still gets the per-iteration item. C# foreach variables are fresh per iteration, so renaming changes nothing there. Inside the `Timer` callback, the captured variable also has to be renamed, or the callback won't compile. The new names `selectedFile` and `selectedFiles` differ by one letter. I will check that every comparison, such as `selectedFiles.Contains(selectedFile)` and `selectedFiles.All(f => f.Completed)`, points at the right one. Comments that mention the old names should follow as well.

The other converter pages, including `TiffToPdf` and its siblings, use the same `filePaths`/`outputFilePath` pattern with the same render structure. I am renaming them the same way in the same change so that the pages stay parallel and a search for one name finds every use. Any Razor markup, partial class or code-behind that refers to these fields on those pages probably needs the same update. I will search the project for leftover `filePaths` and `outputFilePath` before finishing, since the fields are private and the compiler will flag any miss inside each class.

For verification, the build succeeding is the main guard. A rendering test should still pin down the expected behaviour. With no files, the summary is absent. After picking files, the count and one row per file appear. Removing a row drops it from the list. A successful run writes the PDF into the directory shown as the save location, with the "-dd.MM.yyyy-HH.mm.ocr.pdf" suffix, and marks the row completed. The request should still carry "OutputFileName" with the directory's last segment, so I can confirm the service contract did not drift.